When effects are copied from a prefab onto a model, nested effect objects are duplicated. A parent effect is copied along with its children, and then each qualifying child is copied again on its own. Each effect should appear exactly once on the model.

CopyEffects walks every Transform under the prefab root via GetComponentsInChildren(true), which returns parents before their descendants. Inactive ones are filtered by ActiveInPrefab. Any object whose subtree has a Collider or Rigidbody is skipped. Everything else goes to appendEffect. appendEffect copies the object together with its children. So when a child also passes the filters, it is appended a second time. That stacks duplicate particles or lights under the model.

My fix is to record each transform I hand to appendEffect. Before appending, I skip any t that IsChildOf one of the recorded ones. I can't simply skip every object that has an effect-bearing ancestor. The ancestor might itself have been rejected, for example for being inactive or holding a collider elsewhere. In that case its child still deserves to be copied.

IsChildOf is true for the transform itself, but t is never already in the list when it is checked, so that doesn't matter. The ordering from GetComponentsInChildren guarantees a parent is recorded before its children are visited.

A test should use a prefab with a nested effect pair and assert one copy each on the model. It should also cover a skipped parent whose child is still copied.